The lobby profile popup no longer builds because the shared reward-type enum it relies on has been renamed. Every card lookup there (icon, level, HP/gold contribution and crew grade for the captain, ship, moving dice and crew slots) still uses the old names, in both the current-deck view and the view for a chosen deck. The popup should use the current reward-type names so the project compiles again. It should also look exactly as before, showing the same icons, levels, frames and HP and gold totals. Other lobby pages are being brought onto the same names.

The profile popup builds two deck displays. One reads the active deck through deckList[deckid - 1], since deckid is 1-based. The other reads deckList[deckID]. Both loop over captainSlots, shipSlots and crewSlots, and the first also loops over mdiceSlots. The loops pass a DLL_Common.Enums.RewardType value into Util.GetCardHPGOLD_SID, Util.GetCardIcon_SID, Util.GetCardLevel_SID and Util.GetCardGrade_SID. That value tells the helpers which card table to search for the card_sid or dice_sid. Today those values are CARD_CAPTAIN, CARD_SHIP, CARD_MDICE and CARD_CREW.

The problem is the naming scheme of RewardType. It now uses prefixed names: Reward_FC_Gold and Reward_FC_Gem for currencies, Reward_Pack_TCBox for boxes, and Reward_ITM_CaptainCard, Reward_ITM_ShipCard, Reward_ITM_CrewCard and Reward_ITM_MovingDice for cards. The Gacha popup, the Adventure Guide popup, the Character Detail popup and ButtonController are all moving to these names. Earlier the project was not even consistent with itself: some places used CARD_SHIP, others ship_card, Gold, GOLD or SKILL_SHIP. This file still uses the CARD_* spellings, so it will not compile against the current enum.

I will do a direct rename at each call site. The mapping is captain to Reward_ITM_CaptainCard, ship to Reward_ITM_ShipCard, crew to Reward_ITM_CrewCard, and the dice icon to Reward_ITM_MovingDice. I considered two alternatives. One is to put the old names back into the enum as aliases. That would mean editing the shared DLL to keep two spellings alive, which undoes the cleanup. The other is to pass raw integers cast to RewardType. That hides which table is meant, and it breaks silently if the numbering ever shifts. A plain rename keeps the code readable and matches the other pages.

The mapping has to be right, because a wrong type silently pulls data from the wrong table rather than failing. The dice loop is the one to watch: CARD_MDICE has to become the moving-dice member, not another card type. The crew grade lookup also needs the crew type, since it picks the frame sprite. The first view gives grades 2, 3 and 4 their own frames. The second view gives grade 4 its own frame and background. I also want to confirm that the Util helpers now switch on the new member names. If they still compare against something else, or if the numeric values moved, the calls here would compile but return empty icons or zero HP. That needs a look in Util before I trust the result.

The rest of the popup's behaviour stays untouched. That covers the slot indexing: crew start at grid child 3 in the first view and at child 2 in the second. It also covers the caption_all_113 level format versus the literal "Lv " prefix, and which totals each slot type adds to. Any other file still using the old names will fail to build in the same way. A project-wide search for the old members, CARD_*, SKILL_*, the lowercase *_card forms, GOLD and CASH, should find whatever remains.

To verify the change, I first need a clean build. Then, for a known deck, the popup should show the same captain, ship, dice and crew icons, the same level labels, the same crew frames by grade, and the same HP and gold totals as before. A small check that each Util helper returns a non-empty icon name for a valid card_sid under each new type would catch a wrong mapping early.